The test covering the scene Download-then-Test job only checks brightness levels on group ballasts. It never checks what the Test step does with a scene item marked KeepValue that also carries a colour. We want coverage showing that, after a download, Test leaves that ballast's level as it was and still applies the stored colour. That way a regression in KeepValue handling gets caught.

Right now DownloadThenTest_PutsStoredLevelOnGroupBallasts builds a commissioned fixture with Commissioned(new[] { 0, 1 }, false, false). It puts a single item on scene 3 for Groups[0] at value 200. After the refused early test and the download, it asserts ballast 0 reaches 200 and ballast 1 stays at 0. Ballast 1 only stays at 0 because it has no scene item. That is why the KeepValue path of ExecuteSceneTest goes untested. I want a second item for Groups[1] with Value 80, ColorValue(0, 0, 255) and SettingFlag KeepValue. Then ballast 1's level should still read 0, and this time it is because of the flag. Its Colour should read 0x0000FF.

For the colour to matter the fixture probably needs colour-capable ballasts. My guess is that the third argument of Commissioned turns that on, so I flip it to true. I should confirm that in the fixture helper. I'll also confirm that Colour packs blue as 0x0000FF, the blue component in the low byte. The test should pin down both sides of KeepValue: the 80 must not reach the ballast, and the blue must. I'll also update the summary comment to mention the KeepValue behaviour. The assertions for the early refusal and for ballast 0 stay the same.